The comparison condition code in the authorization layer has redundant casts that the compiler and analyzers flag as noise. This is part of a cleanup pass across the solution, alongside unused locals and needless temporaries elsewhere. Remove the redundancy so warnings drop, with no change in behavior.

When `comparisonApplicabilityConditionComponent.ParamaterValueType` is "string", `parameterValue` gets `parameterValueContainer.ToString()` if the container is non-null, and otherwise `(string)null`. The final `else` branch for unrecognised types does the same. `parameterValue` is declared as `object`, and the conditional already takes the type `string` from its `ToString()` arm. A bare `null` converts to that type on its own, so the explicit cast adds nothing, and analyzers report it as redundant.

I'll drop the cast in both branches and leave the conditional in place, so a null container still yields a null `parameterValue`. The "number" and time branches, with their parse-failure comments, stay as they are. This is the same kind of tidy-up as the unused `var b` and the `tmp` local in the other files. A test only needs to pin down that a null container still gives null, and a non-null one still gives its `ToString()` text. That should hold both for "string" and for an unrecognised `ParamaterValueType`.